In a grid that shows several bands, the lines joining sibling rows are inconsistent. Bands without child bands reserve no room before their rows, so their lines borrow space under the parent's indicators. When a parent row scrolls out of view, its line no longer continues down from the top. The lines should line up in every band and stay continuous while scrolling.

Right now `PreRowAreaExtent` is 16 only when the band has child bands or `ExpansionIndicatorResolved` is `Always`. A leaf band therefore gets 0. `RowConnectorLineOffset` makes up for that with a second branch: a band with no pre-row area and a parent band puts its line at a negative offset, under the middle of the parent band's indicators. So where a band draws its line depends on the parent band's layout. That gives two geometries and one more path to get wrong. I want every band in a multi-band view to reserve the same 16-pixel area, so I key the extent on `layout.ViewStyleImpl.IsMultiBandDisplay` instead of `HasChildBands()`. Then the offset is always `PreRowAreaExtent / 2 - 1`, and the parent branch can go. In a single-band view without `Always`, the extent stays 0 and the offset stays -1, which is what band 0 already got.

Geometry is only half of it. Rows whose parent has scrolled off have no ancestor to hang their line from. So `FindParentVisibleRow` has to build a hidden `VisibleRow` for a parent that is out of view, and do the same for that parent's ancestors. The test should shrink the form and set the scroll position to 1. It should then check that the connector whose `ParentRow` is the first row still sits at the same x and spans from the top of the first shown row to the third.